Some local names and parameters in the PC2 player controller don't say what they hold, which makes the heat gauge and hit logic harder to follow. The heat-bar value for the left and right guns is called "numb". The hit-effect spawner calls its transform "aimnode" even though callers pass the muzzle. The impact force is called "upForceStr" though it pushes along the muzzle's forward direction. Please give these clear, accurate names so the code reads correctly. Gameplay must not change: the same fill amounts, the same effect rotations and the same force strengths.

Right now, for each gun, when GunHeatL or GunHeatR is above zero and the matching OverHeatDelay is at or below zero, the heat UI computes a float called numb. It is 1 when heat is over 100, 0 when heat is at or below 0, and heat/100 otherwise. That value is then assigned to HeatFillL.fillAmount or HeatFillR.fillAmount. The name numb says nothing, and the value is simply the bar's fill fraction, so I'll call it fill in both blocks. The two blocks are separate scopes, so using the same name twice is fine.

SpawnNewHitEffect takes a Transform it calls aimnode and uses it only for its rotation when instantiating DDOSHitEffect or PurpleLaserHit. In the shooting code the relevant transform is muzzle, so renaming the parameter to muzzle matches what is conceptually passed in. I still need to confirm at the call sites that the muzzle is what they actually pass. Because the name is positional, no caller needs to change.

In the hit branch, upForceStr starts at 1200 and is raised to 4000 for shotType 2 or 4. It is multiplied by muzzle.forward in AddForceAtPosition at hit.point, so "up" is misleading. I'll rename it forceStr.

I considered going further, for example replacing the heat clamp with a clamp helper or merging the left and right heat blocks. I'll hold off, because that changes structure rather than names. It would not alter behaviour even at the edges: exactly 100 currently falls into the division branch and gives 1, which is the same result, but I'd rather not reason about edge cases in a pure rename.

All renames are local, so nothing outside the file is affected. A check should confirm the project compiles. For heat values of 0, 50, 100 and 150, the fill amounts should still come out as 0 (when heat is 0 the block isn't entered at all), 0.5, 1 and 1. Hit effects should keep the muzzle's rotation, and rigidbodies should still receive 1200 or 4000 along the muzzle's forward direction.